The seeded SLA schedule currently sets only Monday through Friday and leaves Saturday and Sunday unset. Schedules saved through the normal schedule handling have every weekday present, with non-working days marked inactive. The seeded schedule should be stored in that same shape, so seeded and user-created data match.

In `CreateSchedule`, the seeder builds a `ScheduleDefinition` with Monday to Friday as regular days from 8:00 to 16:00. Saturday and Sunday are never assigned, and the object is returned as is. The schedule handlers probably store a normalized form in which every weekday is set. That leaves seeded data structurally different from anything a user saves. Any code that expects all seven days could then treat the seeded schedule differently or fail on the null days.

I don't want to spell out Saturday and Sunday by hand in the seeder, because that would duplicate whatever the handlers consider "inactive". I'll call `schedule.Normalize()` just before returning, so the seeder uses the same rule as the handlers. I still need to check that `Normalize` exists on `ScheduleDefinition` and that the handlers call it. I'll also update the comment to say the weekend is inactive rather than unset.

A test should seed the schedule and assert that all seven days are present, with the weekend inactive and the weekdays still 8:00–16:00. It should also confirm that the 8-hour hardware resolution limit still equals one working day.